The home scene penguin controller does not compile. It imports `HomeSetting` as if it were a namespace, and it compares the pooled object type against an `Egg` value that the pool type enum probably no longer offers. I need it building again, with eggs still treated as eggs: no bouncing on touch, no reaction to penguin collisions, and a random look on spawn.

Today the controller has `using HomeSetting;`, but `HomeSetting` is probably a class inside `HomeScene`, not a namespace. The new present code reads `HomeSetting.FixPenCount` as a member, which fits that. So the correct import is `using static HomeScene.HomeSetting;`, which keeps its constants reachable without qualification. Sibling files are making the same fix for `CommonBratalia.PoolDefine`, so I'll follow that style and not prefix every use.

The four checks on `myType == PoolDefine.PooledObjType.Egg` guard four places: the random look at spawn, the periodic loop `continue`, the early return on a collision tagged "Penguin", and the early return in `BoundByTouch`. As far as I can tell, the egg-stage object is now pooled under `Penguin01`, so I'll compare against that in all four places together, or eggs would behave half like penguins. I still need to confirm that `Penguin01` is really only used for eggs. If hatched penguins also spawn as `Penguin01`, they would lose touch bouncing and collision reactions. A test should check that an egg ignores touch and penguin collisions, and that other pooled types still react.